The VALBETOR iron certification custom report crashes with a null reference error when the data is incomplete, and no report is produced. This happens when the tenant has no report template, when a form has no asset attached, when a form's asset id is not among the loaded assets, or when an asset has no attribute collection. The report should still come out in these cases. Logos should be left out when there is no template, forms and asset groups with no asset to report against should be skipped, and missing attribute values should show as empty. The standard iron certification report needs the same tolerance.

The report picks a template, either the one asked for or the tenant theme's default through FirstOrDefault. So reportTemplate can be null. The header and footer image URLs are still built from reportTemplate.ReportHeaderLogo and ReportFooterLogo, which throws when there is no template. The fix is to make each image null when reportTemplate is null. I expect the rendering to treat a null image URL as "no logo", but that still needs a look. I'm not adding a fallback template, because the code gives no sign that one exists.

Grouping reads x.Asset.Id inside the GroupBy key, so one form with a null Asset throws before the loop starts. Dropping those forms up front with Where(x => x.Asset != null), before OrderBy, is the simplest fix, and the sort and grouping of the remaining forms stay as they are. I'll update the comment to say that such forms are skipped. The other option, a nullable asset id in the key, would just create a group with no asset, and nothing could be written for it. Inside the loop, the asset comes from the loaded assets by id. If an id was not returned, asset is null and the report entry code fails. I'll add asset != null to the existing groupForms.Any() check so the group is skipped. The Any() check stays because it costs nothing, even though a GroupBy group always has at least one form.

Further down, the wall thickness Min value comes from assetAttributes.FirstOrDefault(...). When the asset has no attribute collection this throws. A null-conditional call gives a null attribute, and the existing ternary already turns that into a null Min, so no other changes are needed there.

The standard Safety IronCertification report has the same weak spots: the null-asset GroupBy, the missing-asset initializer, and assetAttributes.FirstOrDefault in the attribute value lookup. I'll apply the same guards there and rewrite its comments, which currently say these cases throw. Tests should cover four cases. No template gives null header and footer images and still renders. A form with a null Asset is left out while the others still group by order and asset. A form whose asset id is not returned produces no entry and does not crash. A null assetAttributes gives a null Min, or a null value in the safety report.